Starting a new purchase invoice entry after viewing or entering one leaves the previous document in place, so the old invoice's data can leak into the new one. Also, when a scanned reference points to a deactivated article, the warning appears but the article is still used. The reset should begin from a truly empty invoice, and deactivated articles should not be taken.

RazSaisie clears m_lignes and m_fournisseur_sel and re-enables the read-only controls, but its summary says Fac is deliberately not replaced. Every header field bound to Fac therefore keeps the previous invoice's values, and probably its identity too, so saving could touch the old record instead of creating a new one. I'll assign a fresh Facture_achat at the point where the lines are cleared and update the summary to match. That is simpler than blanking each property by hand, which would miss fields added later. I still need to check that nothing else holds a reference to the old Fac.

In the reference lookup, when art_rech is null or Art_actif is "n", we show the "Article désactivé" message, but the rest of the code still sees a non-null art_rech and goes on using the deactivated article. I'll set art_rech to null after the message so the later code treats it as not found. A test should check that a deactivated reference adds no line and that RazSaisie leaves the header empty.